The parallax background does not drift the way it should when the tracked object moves. The horizontal and vertical velocities clamp to the wrong limits. When the object moves left or down, the velocity can rise without limit in the positive direction, and when it moves right or up, it can fall without limit in the negative direction. The background also never shifts vertically. Velocity should stay within its maximum in both directions, and the background should offset vertically the same way it already does horizontally.

At present, when `newPos.x < oldPos.x`, the code adds `Time.deltaTime` to `xVelocity` and then takes `Mathf.Max(xVelocity, -xVelocityMax)`. That only sets a lower bound, and the value is rising, so the clamp never engages and `xVelocity` grows past `xVelocityMax`. The opposite branch subtracts and applies `Mathf.Min(xVelocity, xVelocityMax)`, which is an upper bound on a falling value, so it has no effect either. The y branches have the same swap. The fix is to pair each direction with the bound it approaches: `Min` with `xVelocityMax` after incrementing, and `Max` with `-xVelocityMax` after decrementing. I am keeping the increment and decrement directions as they are. Only the clamps are wrong.

Further down, `xAdjust` moves toward `xMax` or `xMin` based on the sign of `xVelocity`, is clamped, and is rounded to two decimals. There is no matching step for `yAdjust`, so `yVelocity` is computed but never used there. I'll add the same block for y, using `yMax` and `yMin`, with identical rounding and clamping. Whether `yAdjust` is actually applied to the background's position elsewhere still needs checking. A test should hold the object moving in one direction over many frames and confirm that velocity saturates at plus or minus max. It should also confirm that `yAdjust` changes with vertical motion but never leaves the range from `yMin` to `yMax`.